Every UI screen and game module reaches the shared UI manager and sound manager through a static accessor named `gbb`. Nobody reading the code can tell what that name means, and in files full of screen-swapping logic this opaque name makes the code harder to read and search. I want the accessor to have a name that says it holds the global managers, with every caller updated. Nothing a player sees should change: the same alerts, loading screens, sounds and screen transitions must happen in the same order as today.

Right now every screen handler in this file calls the managers through `gbb.GetUIManager` and `gbb.GetSoundManager`. Examples are the nickname validation alerts, the start-game path that stops the background music and plays `sound_StartGame`, and the create and join room flows that close the menu and show the loading screen. The other UI screens and the login, game and team modules do the same: they open and close screens, hide the loading overlay and play effects. So the accessor is used by nearly everything in the UI layer, and its meaning is unclear from the name alone.

The problem is only the name. The manager properties `GetUIManager` and `GetSoundManager` already read well, and the call shapes are fine. A plain rename of the holder to `ManagerHolder` is the smallest fix that makes the code say what it means, and each call site changes only its prefix. I considered two other routes. One is a second, better-named class that forwards to `gbb`. That would leave two names for the same thing. The other is to pass the managers into each screen as fields, but that reworks how every screen is built, which is far more than readability needs. I keep the property names exactly as they are so the rest of each expression stays the same.

Because this is meant to change nothing at runtime, I have to carry every argument and ordering over exactly. The start, create and join paths call `Close(this)` before showing the loading screen. The select-role and settings handlers open the sibling screen first and then call `Close(this, false)`. The lobby's start button calls `Close(this, true)` inside the loading callback. The join path still upper-cases the room id before closing. The fallback branches still load the "login" scene and show "LoginModule null Error". One spot needs extra care: the team module checks `GetUIManager != null` before closing "UITeam", which a player pulled along by the master's LoadLevel still has open. That null guard must stay a null guard on the renamed holder.

Besides this file, the same swap is needed in the lobby screen, the role selection, settings and shop screens, and the login, game and team modules. The class that declares the accessor has to be renamed to match. I still need to check that declaration and any other scripts, prefabs or editor tooling that refer to it by name, since there may be more callers than the ones I'm editing.

As for edge cases, the risk is a missed reference that no longer compiles, or one that still compiles against something else named `gbb`. A leftover reference would fail the build loudly, which is what I want. Reflection or string lookups by class name would not fail that way, so I should search for the old name as text, not rely on the compiler alone.

For verification, the first check is that the project compiles and that no reference to `gbb` remains. Beyond that, a smoke pass should cover the main flows:
- an empty nickname and a nickname with a space each raise their alert;
- start game stops the music, plays the effect and shows the loading screen;
- the select-role and settings buttons swap screens;
- joining with a lowercase id such as "ab12" proceeds as "AB12";
- the lobby refuses to start with one player and shows its alert;
- leaving a game returns to the login scene.